Certificate and security errors are currently treated as acceptable. When the handler maps one of these codes, for example a handshake error, an unverifiable certificate chain, a missing client or server certificate, or an encryption or decryption error, it flags the result so that Evaluate returns true and the caller carries on as if nothing failed. These errors should be reported as real failures, the same as every other error code, so callers stop instead of continuing over a broken certificate or handshake. The descriptions and codes themselves should stay exactly as they are.

The switch that turns a numeric code into an Error builds most entries with only ErrorDescription and ErrorCode. The certificate and security group also sets Acceptable = true. That group covers 270 to 276 and 280 to 284, twelve codes in all. The comment above the group says this explicitly: for these codes Evaluate returns true, and for every other code it returns false. So today a failure to verify a certificate chain, a handshake error, or a failure to find the server certificate is reported to Evaluate's callers as tolerable, and the operation goes on.

The cause is only that flag. Nothing else in these entries differs from their neighbours, such as the 301 and 302 entries just above. The descriptions are correct and the codes are correct. Dropping Acceptable from the twelve initializers leaves the property at its default. That is probably false, and it matches the comment's claim that every other code makes Evaluate return false. I still need to check the Error type to confirm the default, and to confirm that Evaluate reads Acceptable and nothing else when it decides.

Another option is to leave the flags in place and make Evaluate reject this code range, or ignore Acceptable altogether. I am not taking it. It would spread the decision across two places, and it would take away the one mechanism the comment describes for a code that really should be tolerated. Keeping the decision in the mapping keeps each code's behaviour readable where the code is defined. The comment must also be rewritten. It should say that these codes now leave Acceptable false, and that a future code which sets Acceptable itself will still be tolerated by Evaluate. Otherwise the comment would say the opposite of what the code does.

Codes 277 to 279 do not appear in this group, so nothing changes for them here. Any code that falls through to a default branch keeps whatever it had before. I should look at the callers of Evaluate, because some may have relied on a true result to continue after a certificate error. Those callers will now take their failure path, and the surrounding code probably needs to handle that cleanly rather than assume success.

A test should go through each of the twelve codes and assert three things: Acceptable is false, Evaluate returns false, and ErrorDescription and ErrorCode are unchanged. It should also spot-check a few codes outside the group, such as 301 and 302, to pin down that their results stay the same.